The hero levelling test also adds a defence buff and checks final stats, so a fault in buffs fails a test about levels. The test should check only that levels grow the stats, so any failure clearly points at levelling.

The current test sets `levelIncrease` to hp 10, str 2 and def 0.5, and gives the hero enough experience for level 3. It then asserts the level, a `maxHealth` of 120 and a `str` of 44. After that it applies a `DefenceBuff(hero, 4, 10)` through `Buff.AddBuff` and asserts both `BaseStats.def` of 1 and `FinalStats.def` of 5. That last part depends on the buff machinery, which is a separate concern squeezed into a levelling test.

I'll rename the test to `LevelsGrowTheStats` and drop the buff and the `FinalStats` check. I'll keep the `BaseStats.def` assertion, because it still pins that the 0.5 per-level defence growth lands in the base stats. I could instead split the buff check into a test of its own. Whether buff stacking is already covered elsewhere still needs a look. This fits a broader tidy-up of the test suite, where other tests are also being trimmed and `Sent` now returns a count instead of a bool.